In the dress-up scene, the `ItemToDrag` member called `Remover` doesn't say what it removes. The tool it stands for works on the face, so its name should say that. This makes the dragging states easier to read alongside the new gameplay tests and other code that names them.

`DressUp.ItemToDrag` lists Remover, Comb, Dress, Umbrella and Shoes, and `itemToDrag` holds the current one. `GridDoneBtnCallBack` steps from Dress to Umbrella to Shoes. Its summary comment names Remover and Comb as states that fall through: they close the shoes grid and show level complete. Renaming the member to `FaceRemover` keeps its position first in the enum, so its underlying value does not change. Anything stored or set in the inspector by index should probably stay valid. I still need to check whether anything serializes the enum by name.

The rename has to reach every use. That includes the doc comment on `GridDoneBtnCallBack` and any other file that refers to `ItemToDrag.Remover`. A tests or host layer that refers to the old name would stop building. A test should pin down that the FaceRemover state, like Comb, ends the grid flow with level complete rather than moving on to another step.